The aggregator test no longer compiles now that the app has its own settings class under a JallaTro settings namespace. The bare name `Settings` in the test no longer means the aggregator's settings type. The test should build again and still configure the `DataAggregator` with the aggregator settings. Otherwise the whole test project stays red.

The test lives in namespace JallaTro.Tests and builds the `DataAggregator` with `new Settings { Url = ..., Language = "sl_SI", ModelVersion = 1, ... }`. It relies on a using directive to find `Lanvatec.AppXam.Aggregators.Settings`. The app now has a `JallaTro.Settings` namespace. C# checks the enclosing namespaces before using directives, so inside JallaTro.Tests the name `Settings` binds to that namespace first. The compiler then rejects it as a namespace used like a type.

I will spell out `Lanvatec.AppXam.Aggregators.Settings` at the one place it is constructed. A using alias would also work, but it adds a new name for a single use, and the full name makes clear this is not the app's settings. Any other bare `Settings` in this file, or in other tests under JallaTro, probably hits the same problem and still needs a look. The test's behaviour must not change: it should still register "dogodki" against the test server's /agg URL.